When a zombie claws the player while the shield perk is active, nothing shows on the shield and the hit makes no sound. The player cannot tell that the shield took the blow. The impact should appear on the shield and play its audio, so that a claw visibly and audibly ends the shield early instead of costing a hit point.

The scene table declares the HUD's shield objects by path with their component lists. Shield_Impact, marked with a leading dash (probably created inactive), carries only ShieldImpact, and Shield_Particles carries only a ParticleSystem. The impact object has nothing to draw it, so when ShieldImpact activates there is nothing to see. The particles object has no AudioSource, so the code that plays the hit sound probably finds none. My fix is to declare a MeshRenderer before ShieldImpact and an AudioSource alongside the ParticleSystem in the same comma-separated form the table already uses. I want to avoid adding these components at runtime inside ShieldImpact, because the table is the one place that describes the scene. The hanging bomb's Explosion object gets the same treatment elsewhere.

ShieldImpact probably expects its renderer to exist when it is set up, which is why I put MeshRenderer first. I still need to check what it and the shield code fetch with GetComponent. A test should get a zombie within reach, trigger the shield from the perk button, and wait for a claw. It should then assert that the shield ends well before its duration, that a ShieldImpact exists, and that the hitpoints stay at 2.